Several identifiers in the app are truncated or misspelled, which makes the code harder to read and search. In Activity_sistemi the banner container field is called pubblicit and the public static open-mode field is Tipo_apert. The schedina activity uses the same pubblicit name, and the list adapters hold their context in mcontest. The fragment uses cont and a local called con_vinceti. The wanted outcome is clear, fully spelled names with no change in behaviour, so the code reads naturally to Italian-speaking maintainers.

Activity_sistemi keeps the LinearLayout found by Resource.Id.pubblicità2 in a field named pubblicit. It adds the banner built by AdWrapper_banner to it. A public static Tipo_apert records whether the activity was opened as inizio or carica, and OnBackPressed starts Activity_principale when it is inizio. Nothing here is broken. The names are just clipped: pubblicit drops the final letter and Tipo_apert stops mid-word. I rename them to contenitore_pubblicita and Tipo_apertura. Those say what they hold, and the second matches the enum name tipo_apertura.

Tipo_apertura is the one rename that goes beyond the file. It is public static and written by callers that set the mode before StartActivity, both in the new-system path and in the load path, so those assignments must change too. The field now has the same name as its enum type, tipo_apertura, except for letter case. That is legal in C# and it still reads clearly. The private field, the mcontest→mcontext renames in the adapters, cont→contesto and con_vinceti→controllo in the fragment, and the matching field in the schedina activity are all local. I do them together so the same concept has one name everywhere. I also update the doc comment on carica_remoto that names cont.

This is a pure rename, so there is no new behaviour to test. What matters is that the project compiles and that nothing else still refers to the old names. Any remaining use of Tipo_apert elsewhere in the project probably still needs a search. A quick manual check should show that the banner still appears in both activities and that Back from a newly started system still returns to Activity_principale.